Building a Matrix3D from a 3×3 double array does nothing today. Both the constructor that takes a double[,] and the Asign(double[,]) method silently skip the copy for any real 3×3 input, so the 4×4 homogeneous matrix never receives the rotation/scale values. In the constructor's case the internal storage may not be allocated at all. Passing a 3×3 array should fill the upper-left 3×3 block, zero the translation column and bottom row, and set the bottom-right corner to 1, giving a proper homogeneous transform.

Both the Matrix3D(double[,] M) constructor and Asign(double[,] M) guard the copy with a condition that can never hold for a 3×3 array. M.Length on a C# rectangular array is the total element count, so for 3×3 it is 9, not 3. M.GetLength(2) would throw for a two-dimensional array, but evaluation never gets that far because the first test already fails. So the body never runs. The constructor then leaves m unassigned unless something else sets it, which still needs a look. Asign leaves m unchanged. The body also reads M[3, 0] through M[3, 2], which would be out of range for a 3×3 input even if the guard passed.

I am fixing the guard to require Length == 9 with both dimensions equal to 3, and dropping the GetLength(2) call entirely. For the bottom row I write 0, 0, 0 and keep 1 in the corner. That matches the zeros already written to the m[i, 3] column and gives the standard homogeneous embedding of a linear 3×3 transform. I considered also accepting a 4×4 input here, since the old row-3 reads hint at that, but that is a separate overload's job and would muddy this one. Non-3×3 input keeps the existing silent no-op behaviour, and I am not changing that here.

A test should build a Matrix3D from a known 3×3 array and check all sixteen entries: the copied block, zeros in column 3 and row 3, and 1 at [3, 3]. It should do the same through Asign on an existing matrix, overwriting prior values. It should also confirm that a 2×2 or 4×4 array passed to Asign leaves the matrix untouched.